The time-and-sales control has three defects. Assigning any of its display settings (colours, grid flags, bar width, scale type and so on) crashes the process with a stack overflow instead of doing nothing. Closing a tab always leaves the whole control disabled, even when closing it sends no new request, so the user is locked out because the completion event that would re-enable it never comes. Clearing the "Default" entries removes whichever tab is currently selected rather than the tab named Default. All three should behave as a user would expect.

The display settings block holds many public properties, such as _ForeColor, _BackColor, _GridColor, _ShowXgrid, _BarWidth, _ScaleDecimals, _ScaleType and _ShowRealTimeLabel. Each getter returns a fixed value: a colour built from a name or hex string, or a literal bool, int or string. Each setter assigns value back to the same property. That assignment calls the setter again, so any write, whether from a designer, a settings loader or a caller, recurses until the stack runs out. The getters never read any stored state, so a setter that stored something would not change what the control shows anyway.

I have two options. I could add backing fields and make the getters read them, which would make the settings configurable for the first time. Or I could make the setters empty, which keeps the current read-only behaviour and ends the crash. Adding fields would change rendering for any caller that already sets these properties and currently crashes before the value matters. It would also mean picking defaults and deciding on persistence. That is a feature, not a fix, so I'll leave the setters empty and keep the getters as they are. ChartScrollOnDrag and _SeriesWeight sit in the same block, but their setters are outside the part I'm changing, so I should check they don't have the same self-assignment. Other code that assigns these properties should be checked too: after the fix those writes do nothing, and a caller that expects the value to stick will be silently ignored rather than crash.

The tab close handler sets _closeBtnPressed so that LoadInstDetails doesn't disable the control during the handler. It may start a request for another page, then clears the flag and unconditionally sets this.Enabled = false. The comment says the control stays disabled until the server reports TIMEINSALESCOMPLETED and EnableScreen runs. That only holds when a request was actually sent. If the closed tab was the last one, or no reload happened, nothing will re-enable the control. Sending a request appears to update _uid, so I'll record _uid on entry and only disable if it has changed by the end. I'd prefer that to adding a new flag, because it uses state the request path already keeps. The inference that a request always changes _uid needs checking in LoadInstDetails. If a request could reuse the same uid, this check would leave the control enabled while a load is in flight. That is a milder failure than a permanent lockout, but it still needs verifying.

In the page-clearing loop, when PageItem.Text equals "Default", the code adds tabStripTimeInSales.SelectedTabPage to RemovePage. That removes the selected tab, which may be an unrelated instrument, and misses the Default page. The same entry can also be added more than once. The loop already has the matching page, so it should add PageItem. Removal still happens after the loop, so the collection is not changed while it is enumerated.

Edge cases: if the Default page is itself selected, the result is the same as before. If there are several pages named Default, each one now gets collected. In the close handler, an exception before the final check still goes to the catch block. I should look at whether _closeBtnPressed is left true on that path, though that behaviour is not something I'm changing here.

Tests should pin down three things. Setting each display property, for example assigning a colour to _ForeColor or a number to _BarWidth, must not throw, and the getter must still return its fixed value. Closing a tab when no request is triggered must leave Enabled true, while closing one that triggers a load must set it false until EnableScreen runs. Clearing defaults with a non-Default tab selected must remove only the Default page and keep the selected tab.